In the DSN controls, when a contract's measure unit for working-time quota is a number above 21, the control fails and returns false. No error item is built, so the caller sees a failure with nothing to explain it. For such units the control should be skipped and treated as passing. Units that are non-numeric or missing should still go through the normal checks.

Today, in both the SIM-11 control and the control that shares its unit test, the code looks for a matching fdsnMasse entry. If UniteMesureQuotiteTravail is non-null, parses as an Int32, and is greater than 21, it returns false before rubriqueErreur is set. The caller gets a failed result but no error item. The comments already say so. What is wrong is the outcome: a unit above 21 is meant to put the contract outside these checks, not to count as a silent failure. The smallest fix is to return true at that early exit, so the control counts as skipped.

I keep the condition itself as it is. Non-numeric or null units fall through to the checks below, and a unit of 21 or less is still checked. I also update the comments. The two 52001 controls in the other file have the same early false and need the same change. A test should pin down that a unit of 22 gives true with no error, that 21 and a non-numeric unit still reach the value checks, and that a null unit still reaches them too.